The help-area menu list for the first build-up detection wizard page still registers itself as an assembly-level script resource pointing at its own source file. That registration should go so the class builds as ordinary compiled code, like the other wizard menu lists.

The file has an assembly-level ScriptResource attribute after its usings. It maps the fully qualified name Online_BuildUpDetectionFMR6xPage1_HelpArea_537713836_1547880524_1_MenuItemsList to the path Wizard/BuildUpDetectionFMR6xPage1/…cs. That marks the class as something loaded from source rather than used as a compiled type. The sibling menu lists for Geolocation, SWConfiguration, DeviceLockedInformation and the main build-up page carry the same attribute and are dropping it too, so this file should match. I delete only the attribute. The usings, the Font alias and the namespace stay as they are.

Once these files build as normal code, name resolution matters. Inside ZenbeFen.Components.BrinoLin.DeviceModel, a bare BrinoLin.Extension… probably binds to the enclosing ZenbeFen.Components.BrinoLin. That is why other files switch to global:: or a top-level Font alias. The alias here is already declared at file scope, so it should resolve correctly. A test should confirm the project compiles and this page's menu items still come back with the right text and font.